The field accessors in these generated interop wrappers cast native pointers through a pointless intermediate (void*) before the real pointer type. The casts add noise and make the pointer arithmetic harder to review. I want them cleaned up, with no change to behaviour or memory access.

The getter for layer on GetPlantsOnLayerNode builds an IntPtr from the object pointer plus the field offset from il2cpp_field_get_offset. It then dereferences it as *(Layer*)(void*)value. The explicit conversion from IntPtr to Layer* is legal directly, so the (void*) hop adds nothing. The same pattern appears in PlantDataAsset accessors, where (byte*)(void*) and *(float*)(void*) are used. Dropping the hop yields the same address and the same read of sizeof(Layer) bytes. The existing comment about Layer needing to match the native size and layout still applies unchanged.

I'm doing this as a narrow textual cleanup across the generated wrappers rather than restructuring the accessors into a shared helper, because each accessor must keep its own offset lookup. Some setters still write through (void*) for now, and that is harmless. A test should read and write a few fields, such as layer, attackInterval and thePlantType, and confirm the values are identical before and after.